When a method node has both input and output arguments, only the input arguments come back as argument rows and the output arguments are silently dropped. Both should appear, with null returned only when the method has neither. The rows built for method arguments, including the virtual parameter rows for variables that carry arguments, also lack the service factory and configuration object context that the surrounding node-building code already holds. They should be built with that same context.

In the helper that gathers a method's argument variables, finding an input argument variable adds a UaDataNode flagged IsInputArgument and then returns at once. The output arguments are only looked at when there is no input argument, so any method with both loses its outputs. The fix is to drop that early return and fall through to the output lookup. Once that happens, the "no output arguments" branch can no longer return null outright, because it would throw away a collected input node. So it returns retVal when it holds anything and null only when it is empty. That keeps the existing contract of null for "no arguments at all", which callers probably test for. A test should cover four cases: input only, output only, both (two nodes, each flagged correctly, input first), and neither (null).

Separately, CreateVirtualMethodParameterRows, CreateMethodsInputParameter and CreateMethodsOutputParameter build rows without the serviceFactory and configurationObjectId that the callers already have in scope. The callers sit next to the branches that test BrowseName for "INPUTARGUMENTS" and "OUTPUTARGUMENTS", and next to the IsVariableWithArguments branch. I'll thread both values through, which means extending those helpers' signatures in this file and checking that nothing else calls them with the old parameter list. How the helpers use the new values inside still needs a look, so a test should also confirm that the argument rows carry the configuration object context.